When an order promotion gives a percentage off, the history records its line at a different amount from the one the receipt ends up showing. The first price is taken from the subtotal with tax, for example -1.19 on 11.00 of goods with 0.88 tax. The next recalculation reprices the line on the goods alone, giving -1.10. The logged discount and the receipt then disagree. The percent line should get the same first price on the order screen (receipt on the left or right) and on the self-order screen, so that history and receipt match.

Two places price a new percent order-promotion line today. One multiplies `totalPehding` by the rate and the other multiplies `getSubOrder` by it, and both then call `ToTipMoney()`. The comment at the `getSubOrder` site says the base includes tax. The name `Discount %10` carries the rate, and the percent-discount pass reads it back and reprices the line on every recalculation. From the problem described, that pass works on the goods alone. So the amount logged into `_productHistory` when the line is added comes from one base, and every later total comes from another.

The repricing pass is what actually ends up on the receipt, so I align the first pricing with it rather than the other way round. Both sites should sum `TotalPrice` over pending lines whose `Type` is not "T", "D" or "C", multiply by the rate, and use `Math.Round` to two places. I drop `ToTipMoney()` here because its rounding is unclear and could differ from the pass's own. Re-logging history after each reprice would also work, but it touches more code and still leaves a wrong first price in between. The comment example on the self-order side should change from 16.60 and 1.66 to 16.00 and 1.60. Whether the minimum-order check still uses the tax-inclusive subtotal needs a look. I am not changing it here.

The test should set a 10% order promotion from 5.00, which also gives 10% off each Coffee. On the order screen, on both the left and right layouts, it adds Burger with Cheese (11.00 plus 0.88 tax) and then a Coffee. The logged price should be -1.10, not -1.19, and the line should end at -1.42. On the self-order screen two Coffees (6.30) should give -0.63 both logged and final. The helper reads the single "Discount" history entry and the single "Auto Discount" pending line. That also pins down that the line is logged only once.